On a team without wrap-up, a callback taken with Dial (click to call, join) loses the end of its recording record. While the call is live the recording starts, and Stop pauses it as expected. But after hang-up the call leaves the grid before the join's monitor finishes, so the Stopped recording status (with its object ID) and the Completed session status never reach the database. The call's own recording should keep its segment and end up Completed, whether or not the team allows wrap-up.

Today prvProtectedUpdateCallRecordingStatus and prvProtectedUpdateCallRecordingSessionStatus start from Guid.Empty. They ask prvTrySelectCallGuid to turn the integer CallID into the call's Guid, and write to m_objDB only if that succeeds. As the summary says, a CallID with no matching Guid is skipped silently. That lookup probably goes through the grid's data, because the failure only shows once the call has left the grid. On a team with AllowWrapup off, that happens as soon as the caller hangs up.

The join's monitor loop is the one place that notices the joined call has ended, either because the agent is no longer Connected or Making, or because LineJoinWait reports NotJoined. It then calls _joinProcessJoinedCallEnded. That method stops the recording through _joinProcessStopRecording and marks the session Completed. Both writes go through the CallID-to-Guid lookup, and by then the row is probably gone. So the Stopped status with its TempObjectID and the Completed session status are dropped without a word. The monitor already holds callGuid, since it polls m_objDB.GetCallRecordingStatus(callGuid) with it. The Guid is there; it just never reaches the writes.

I'll pass that Guid down. _joinProcessJoinedCallEnded gets a callGuid parameter, and both monitor call sites pass it. It forwards the Guid to _joinProcessStopRecording and prvProtectedUpdateCallRecordingSessionStatus. The two prvProtected updaters take an optional CallGuid and use it to seed GuidCallID instead of Guid.Empty. Making it optional keeps every other caller as it is: Nothing for a Guid is Guid.Empty, so they behave exactly as before. I prefer this to a second, Guid-only copy of each updater, because the semaphore wait, the timeout warning and the Finally release stay in one place. In _joinProcessStopRecording the new parameter has to follow the CallerMemberName optional. That means the call from _joinProcessJoinedCallEnded must give the caller name explicitly, which it already does, before it passes the Guid.

Seeding GuidCallID is only half of it. prvTrySelectCallGuid has to honour a Guid that is already set when the CallID is no longer in the grid, and still return success. I need to look at its body and adjust it if it resets the out value or returns False on a grid miss. The order also matters: a grid match should probably still win when there is one. I'll also add a line to the summary saying that a joined call's monitor gives its call's Guid, which stands once the call has left the grid.

Some things stay as they are. The prvUpdateCallRecordIntegerValue call still works from m_Agent.ConnectedCallID. That only updates the grid, so if the row is gone it has nothing to do, which is fine. Any other caller of _joinProcessJoinedCallEnded now needs a Guid too. I'll check for them, and where only a CallID is known, pass Guid.Empty to keep today's behaviour.

The test should use a team with AllowWrapup set to 0, join-type Dial and on-demand recording. It takes the callback's own call by its CallID, not by matching text in the grid; that CallID comes from the CallQueue row whose ParentCallGUID points at the original call. The test then starts the recording, presses Stop and checks that Resume is offered, and hangs up. After that it asserts from the database that the call's recording kept its segment and that its session status is Completed. Without the Guid being carried through, those last checks would fail.